Series title auto-placement builds the label locator's entries with several unrelated wrapper classes, depending on which series type draws the title. Point-line, polygon, band and other series should all hand the locator the same kind of entry and reach it through consistent entry points. Auto-placed, fixed and hidden titles should keep behaving as they do now.

Today each series' title-drawing code wraps its BatchTextDrawItem in its own type before handing it to m_autoLabelLocator.TIE: AutoLabelItem in one place and global::A.CK in others. The cached wrappers on titles are also typed differently, as AutomaticTitle, CK (BTB) and TitleContainer (m_oSolidContainer). I want one union type, TitleToIntervalUnion, that every caller constructs and caches, so the locator deals with a single shape. Callers keep reaching into the cached wrapper differently, through m_automaticTitle.m_item and BTB.A. I still need to check how the unified type exposes its item so both accesses keep working. AddTitleToOptimizer presumably also has to take the new type.

On the locator I am adding thin forwarding members rather than renaming each caller's call. TIE, AddTitleV3 and AddAutomaticTitle go to AddTitleToOptimizer. UIE (single item and List), AddTitle and AddItem go to AddNonMovableTextDrawItem(s). FreeTitleSpace goes to RemoveTitleFromOptimizer, matching the existing removal method next to it. Plain forwarders mean no placement logic changes. Callers copy m_rectDraw or the text rectangle before passing it by ref, and that must stay the same. A test should pin down the placed rectangles for several series types, whether auto-placed or not. It should also check that fixed titles are still avoided and that hiding a series frees its space.